Text buttons in GUI groups are drawn at a size far too small to see or tap: the default size of 400 yields a rect under a pixel wide. Text buttons should get a usable square, sized the way text labels are, so that a dialog's text button can actually be tapped and closes the dialog. Also, ping-pong playback of a one-frame animation clip should stay on that frame instead of throwing.

In GUIGroup, a TEXT-type GUIButton builds its rect from rect.size / 1000 on both the absolute and the relative-position paths. With the default size of 400 that is 0.4 px, so GUI.Button never receives a tap. Text labels divide by 10, and the existing comment already admits that the default gives a 0.4 px rect. I divide by 10 on both paths rather than special-casing the default, so 400 becomes a 40 px square and buttons match labels. In the label branch, the check on text joins its two conditions with ||, which is always true; I make it && so that empty or null text is really skipped. The test sets the first button of ObjetivoNivel1_Dialog to TEXT with size 400, expects "Button \"Aceptar\" (412, 500, 40, 40)" in the gui dump, taps at 430 250, and checks that the SimpleDialog is no longer active.

In XMLAnimationPingPong, rewind decrements _currentFrame without a floor. For a one-frame clip it probably goes negative and indexes out of range. I clamp it with Mathf.Max to 0. The count < 0 guard in AnimationXMLComponentEnhanced can never be true, so I make it count < 1 and a file with no clips sets notAnimationsFound. The test ping-pongs "default" with 1 frame on PowerUpFX1_Player1, asserts that a short wait shows no exception, and pins the frame at (0, 768).